The search-condition types were reworked so that the same ideas have one set of names everywhere. The result cap, the level property being compared, the "also match on member properties" switch, the list of member-property conditions and the name of each member property all have new names. The level-search MDX builder still reads the old members (TopCount, SearchProperty, SearchMemberProperties, HasMemberProperties, MemberPropertySearchConditions, PropertyName on the property condition), so it no longer compiles. It needs to build exactly the same MDX as before, using the current names.

The level-search builder walks every SearchCondition twice. First it finds the largest positive top count and keeps it in _TopCount. Then, for each condition, it emits an MDX predicate against the start level's hierarchy CurrentMember. EqualTo, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo compare the named level property with a quoted, escaped value. BeginsWith and the next case wrap the property in Left or a similar call, using the search value's length. InStr tests containment. After that, if the condition asks for member-property matching, it loops over the member-property conditions and emits CurrentMember.Properties("name") comparisons in the same style.

The problem is only naming. The condition class now exposes MaxCount, PropertyName, IncludesMemberProperties and MemberPropertyConditions. The member-property condition exposes MemberPropertyName. The Olap connectors are moving to the same names, including ConditionType and OperatorType. Every place here that touches the old members has to switch, and nothing else about how the MDX is assembled should change. I keep the edit to a mechanical substitution and do not restructure the repeated Select Case branches. Refactoring them would hide any accidental change to the emitted text.

One trap is that PropertyName moves between the two types. On the condition it replaces SearchProperty, the level property after ".CurrentMember.". On the member-property condition, the old PropertyName becomes MemberPropertyName. I have to swap each one in the right direction. If I mix them up the code may still compile, but the wrong name ends up inside Properties("..."). That quoted name still goes through EscapeMdxString, the condition-level property is still emitted bare, and SearchValue and SearchSelectionTypeSortOrder keep their names.

The gate on member properties needs care. It used to require two things: the SearchMemberProperties switch and HasMemberProperties. Both now map to IncludesMemberProperties, and I am matching the connector, which already writes the same check twice joined by AndAlso. The repeated operand is redundant, and the gate is really a single flag now. So the loop over MemberPropertyConditions.Count no longer has a separate "has any" check in front of it. That only matters if the flag can be true while the list is Nothing. The other connector handles a Nothing list and an empty list the same way, which suggests Nothing is possible, so the class's initialisation of that list probably needs a look. Anything else in the project that still reads the old names, such as other partial-class files for LevelSearch, also needs the same update before it will build.

The top-count loop keeps its logic. It only considers positive values and keeps the maximum, and starts from zero, so conditions with no cap still leave _TopCount at 0. Whatever the rest of the method does with a zero cap is unchanged.

A test should pin the generated MDX text. For each comparison type it should build one condition with a known PropertyName and value and check the exact predicate, including operator, quoting and escaping of an embedded quote. It should also build a condition with IncludesMemberProperties set and two member-property conditions, and check that each Properties("...") uses MemberPropertyName and not the level property. Another case should set the flag off with a non-empty list and confirm no property predicates appear. Finally, several conditions with different MaxCount values, including zero, should show that _TopCount ends as the largest positive one.